The plug-in's timeouts (screen jump and the other timed actions) only fire if the one-second clock tick lands on the exact wall-clock second of the timer's end. If a tick is delayed past that second, because the UI thread is busy or the host stalls, the timeout is missed and does not fire until the same time of day on a later day. Timeouts should fire reliably, at the first tick at or after their end. Separately, screenshot file names are not zero-padded, so different times can produce the same name. Each screenshot should get a distinct, sortable name.

CheckIfTimerElapsed compares DateTime.Now's Hour, Minute and Second against the timer's. It ignores the date, and it only matches when a tick falls inside that exact second. Clock is a System.Windows.Forms.Timer with a 1000 ms interval, so its ticks are not guaranteed to land in every second. One late tick skips the matching second, and the comparison next succeeds about 24 hours later. The date is ignored in both directions, so a stale end time also matches again the next day at the same hour, minute and second.

My fix is to remember when the clock ticked. At the top of CheckTimer I record the previous tick in clockLastTick and the current time in clockTick. Both fields start at DateTime.Now. A timer has elapsed when its end lies after the previous tick and not after this one (timer > clockLastTick && timer <= clockTick). Each end time can then match at most one tick, however late that tick is, and because full DateTime values are compared, the date counts too. I update the fields before the foreground and handler checks. Otherwise a pause while MediaPortal is in the background would leave clockLastTick stale, and a timer that ran out during that pause would fire later. I also considered a plain "timer <= now". The code would then have to clear or track each timer after it fires, or it would fire on every later tick. The interval is simpler. One edge case: a timer whose end lies before the plug-in's construction, or before the previous tick, never fires. That seems right for ends that have already passed.

For the screenshot name I use DateTime.Now.ToString("yyyyMMdd-HHmmss", CultureInfo.InvariantCulture). That gives zero-padded parts such as "screenshot-20240105-090703.jpg" in place of the ambiguous concatenation. The invariant culture keeps the digits and the calendar independent of the user's locale. The old comments describing the exact-second matching and the unpadded name have to be rewritten.

In the test host, Tick no longer needs to wait for the start of a second or to set several timers at once. It sets one timer's TimerEnd to now, optionally sleeps lateMs to imitate a delayed tick, then invokes CheckTimer. The screen-jump test should pass a delay of more than a second (1500 ms) and still see the jump. That pins down that a late tick fires.